In the backup maintenance list, deleting a backup whose file cannot be removed still drops its row, and the list no longer matches what is on disk. The user should see the error and the row should stay. Database backup rows also lack their icon.

When a backup is deleted, the handler calls File.Delete inside a try with an empty catch. After that it always removes the item from backupList and the BackupInfo from backupInfoList. The comment says this outright: if the file is locked or access is denied, the row disappears anyway and the file stays behind with no notice. I want to catch the exception, show its message in an error MessageBox, and return before either removal. That keeps the view in step with the disk. I could log and carry on, but then the user would still be misled about what is on disk. Returning early means any later items in a loop won't be processed. That depends on the surrounding loop and still needs a look.

Separately, the parsing branch that builds a BackupInfo for database dumps (courier6_yy-MM-dd_HH-mm-ss.dump) never sets imgIndex. I'll assign dbImg there so those rows get their icon. A test should make a delete fail, for example on a read-only or locked file, and check that the error message appears and the row stays in the list.